Flight paths built from FlightPoint arrays have no easy way to get an even speed. Each point's Time has to be set by hand, so the camera speeds up or slows down between points that are spaced unevenly. Users need a way to measure a path's length, spread a chosen total duration over the points by distance flown, or give a fixed speed, with per-axis scaling.

FlightPoint carries a Position and a Time, but nothing in the class relates the two. Any caller wanting uniform motion has to walk the array itself. The axes may also need different weighting, for example when height is exaggerated or stored in other units, so each segment is scaled per axis by a DVector3 before taking its length. I'll add three static helpers. GetTotalLength sums the scaled segment lengths. ComputeTimes walks the array, accumulates the scaled distance up to each point and sets Time to totalTime times that fraction, so the first point gets 0 and the last gets totalTime. SetConstantSpeed divides the total length by the speed and delegates to ComputeTimes. I'm making them static helpers on arrays rather than instance methods, because timing depends on the whole path, not on one point.

Edge cases: if every point sits at the same place, the total length is zero and the fraction would divide by zero. In that case I spread the time evenly by index, and a single point gets 0. SetConstantSpeed with speed zero would give an infinite duration; I leave that to callers. Tests should check that times are proportional to distance on an uneven path, that the scale factors change the weighting, that the first and last times are 0 and totalTime, and that the zero-length and single-point cases behave as described.